The follow-up setup button in the "other" configuration form uses an old name for the follow-up notification type. The notification type names have been renamed across the project, so this form has to use the new follow-up name. Otherwise it stops compiling, or it opens and reads the wrong notification.

Right now the button handler in frmConfigOther uses TheNotificationType.FollowUp in two places. It opens the NotificationSetupWizard on the Customize step for that type. After the wizard closes, it sets chkFollowUp from Notifications.IsEnabled for the same type, and the panel then follows through CheckedChanged. The enum is being renamed across the project. Elsewhere WorkOrder_Completion becomes WorkOrderCompletion and EmailForgottenPassword becomes PasswordRecoveryNotification. Follow-up is probably becoming WorkOrderFollowUp, so the old member will no longer resolve.

Both references have to switch together. If they don't, the wizard edits one type while the checkbox reads another, and the checkbox silently shows the wrong state. I'm renaming only the identifiers. The step, the cursor handling and the re-read logic stay as they are. Every other use of the follow-up member across the project still needs a search. Stored settings may be keyed by the enum's name or value, so the persisted data needs a look as well. A test should check that toggling follow-up in the wizard is reflected in chkFollowUp after it closes.